The grenade-insert script for the M16 is hard to read and does redundant work. Its variable names (bzs, bz, go_kol, go_smeta) say nothing about what they hold. The tap handler looks up the same grenade clone three times, and it disables that clone's collider twice. The rest of the grenade code is getting the same tidy-up, and this script should match it. The goal is clearer names and no duplicate lookups or repeated steps. Behaviour in play must stay exactly the same: the same animation, the same sounds and timing, and the collider ends up disabled.

Here is what the script does now. In Start it finds "m16_016_grenade(Clone)" and caches its AudioSource in bzs. In the tap branch it sets m16_grenade_loaded, finds the clone, and plays "m16_grenade_in". It then starts SoundGr, finds the clone again, disables its BoxCollider, and starts Loading. After that it finds the clone a third time and disables the same collider again. The else-if branch, taken when m16_grenade_reload.m16_Grenade_reloaded is true, plays Locked through the cached source. SoundGr waits 0.1 s, finds the clone again, replaces the cached AudioSource, plays Grenade_In, and sets the flag.

Inside the tap branch I want one lookup, reused for both the Animation and the BoxCollider. I also want to drop the second collider disable. The old names look copied from some other weapon script and describe nothing, so I will rename them for the grenade. One caveat: StartCoroutine(Loading()) runs Loading's body synchronously up to its first yield. If that code re-enabled the collider, or spawned or destroyed a clone, the trailing disable would not be redundant. I still need to read Loading before removing it. If Loading does neither, the collider is already off and the extra Find hit the same object.

I will keep the lookup in SoundGr and not reuse the field set in Start. Its existing comment says the AudioSource is fetched again from whichever clone Find returns after the delay. A clone can be destroyed and respawned between Start and a later tap, so the cached reference could be stale there. The Find in Start stays too, because the Locked branch depends on it. I will not turn the name string into a shared constant or cache the GameObject as a field. That would change lifetime behaviour, and this pass is only about names and redundancy.

The companion scripts are getting the same treatment. That includes merging repeated Finds on the reload part and on the trigger, renaming SpriteRenderer locals, and replacing MPDt.transform.position with MPDt.position. For this file, a check should confirm four things. A tap on a fresh grenade still plays "m16_grenade_in". The clone's BoxCollider ends up disabled. Grenade_In plays about 0.1 s later with m16_grenade_loaded true. A tap while the reload flag is set still plays Locked.